Many commands in the main dictionary window do nothing. New, Open, Save and Save As for the original (upper) and translation (lower) editors, Exit, Copy/Cut/Paste/Undo/Redo, the editors' right-click menu, the font button, one zoom entry, and opening the German, Italian, Latin and Slovak databases in Notepad all need to work. Links in the editors should open, and selecting a word in the upper editor should look it up. Unsaved text must not be lost on New or Exit. Opening the English–Czech database in Notepad also fails when the install path contains spaces.

Right now the only working Notepad action builds the database path from AppDomain.CurrentDomain.BaseDirectory plus stPathDatabEngCzech_G and passes it to notepad.exe unquoted. With a space anywhere in the install folder, Notepad splits the argument and opens the wrong file or nothing at all. The other dictionary menu items, the file and edit commands, Exit, the context menu, the font button and several editor events have no handlers on the form, so those controls are dead. They are probably already wired in the designer, which I still need to check.

For Notepad I wrap the path in quotes in the existing English–Czech handler. I also add one small helper that takes a database path field and opens it the same way, so every other dictionary item is a single line (stPathDatabGerCzech_G, stPathDatabGerSlovak_G, stPathDatabItalianCzech_G, stPathDatabLatinCzech_G, stPathDatabEngSlovak_G). I should check which menu text openGermSlovakToolStripMenuItem actually carries, because its name does not match the English–Slovak path it would open.

File handling is the same for both editors, so I use an index, where 1 means richUp and anything else means richDolni, rather than writing the code twice. Loading reads the whole file and assigns it to Rtf when getExtension gives ".rtf", and to Text otherwise. Saving goes through the existing ulozitStrem with the extension of the chosen name, and I still need to check that its signature matches. Save on a file that still has the placeholder name "Original-noname" or "Translation-noname" goes to Save As instead. The dirty flags bRichUp_TextChanged_G and bRichDown_TextChanged_G are cleared by Open and Save As only when a dialog returns OK, so cancelling keeps the warning. The upper editor needs its own TextChanged handler to set its flag. New and Exit ask about saving only when the flag is set. Exit then sets bExit_G and calls Application.Exit only if bOnClosing_G is false, so closing the window does not trigger a second exit.

Edit commands, the font dialog and the toolbar open button need to know which editor to act on. I return whichever RichTextBox has focus, or null. The edit commands use a null-conditional call so they quietly do nothing when neither editor has focus. The font button and the toolbar open button instead show "Click into upper or lower editor first". The toolbar button relies on the bUpRichFocused_G and bDolniRichFocused_G flags, because focus moves to the toolbar when it is clicked. Context menu items are different: the source control is the editor itself, so I cast GetContextMenu().SourceControl to RichTextBox and skip the focus check.

The extra zoom entry forwards to lstZoom_DropDownItemClicked with a synthetic ToolStripItemClickedEventArgs, which parses the "%" text, and then updates the drop-down label. Link clicks pass LinkText to Process.Start and report any failure in a message box; the lower editor reuses the upper editor's handler. For upper-editor selection, I ignore empty selections and changes while _bNejdiDoRichUpSelectionChanged is set, so programmatic selection does not cause lookups. I trim whitespace and common punctuation, then fill richEntryENG or txbEntryCZ depending on bForeignTranslationToYour_G. I also declare the format fields and the strings for the punctuation before and after a word, because the spell-check code in the other partial class uses them.

A test should check that a path containing spaces is passed to Notepad in quotes, and that .rtf files load as RTF while other files load as plain text. It should check that Save with a placeholder name routes to Save As, that a cancelled dialog leaves the dirty flag set, and that the edit commands with no focused editor neither throw nor change anything.